The decision code still uses old enumeration names such as eDecisao.DecisaoNaoAtribuida, while the rest of the decision and transport code now uses the consolidated enums in SAPHPBO.Enumeradores. BODecisao should reset a decision to "not assigned" through the current eDecisoes enum so the code compiles and stays consistent.

BODecisao sets .Decisao = eDecisao.DecisaoNaoAtribuida in two places. One is where a new first decision is built from the patient, with TipoDecisao set to eTipoDecisao.Primeira. The other is where a decision's identity fields are cleared before the caller sets them again and calls Salva. The other decision steps, validations and the transport query are moving to eDecisoes members (Desalocacao, Transportar, MantemRegulacao, Cancelado) and to eSituacaoChamado, eSituacaoPaciente and eMotivo. The old eDecisao name will probably not resolve for much longer, so both assignments switch to eDecisoes.NaoAtribuida. This is a rename, not a behaviour change.

Before I rely on it, I still need to check that NaoAtribuida has the same underlying integer as the old member. Decisions are stored as integers in DECISOES.DECISAO, so a different value would change what is persisted. I also want to search BODecisao for any other leftover eDecisao references. A test should check that the reset path and the new-decision path both leave Decisao equal to eDecisoes.NaoAtribuida with the expected numeric value.